Assigning a static property from Lua, such as Profiler.enabled, Profiler.enableBinaryLog or Profiler.logFile, does not work: the setter reads the wrong value or rejects it as the wrong type. Static assignments from Lua scripts should take the value the script actually assigns.

Each static setter in the Profiler binding calls checkType on stack index 1 and assigns the result to the static property. A static assignment from Lua probably calls the setter with the class table in slot 1 and the assigned value in slot 2. So index 1 holds the table, not the value. A bool or string check on it fails, or it reads the wrong thing. Instance setters never hit this, because their first slot is the object itself. I will read from index 2 instead of reworking the dispatch. The setter bodies have no other problem.

The same mistake is in every generated static setter: Time, Physics, Physics2D, Input, Application, Screen, Shader and several game classes. Enum setters use checkEnum, and they need the same index change. The generator that writes these bindings probably needs the fix too, so the bug does not come back after regeneration. A test should assign Profiler.enabled = true from Lua and read true back. It should also set logFile to a string and get that exact string back, with no type error.